When the user turns off the permanent floating ball, it hides but can come back on its own, for example when the ball's automatic reshow logic fires later. Once disabled, the ball should stay hidden until the user turns it on again. When enabled, it should still reappear as before.

The toggle handler sets FloatPermanent, and when it is disabled it just calls _ball?.Hide() inside a try. When it is enabled it hides the desktop pet character, calls EnsureBall, snaps the ball to the requested edge (defaulting to "right"), and shows it with ShowTopMostNoActivate. Hiding alone does not stop the ball from bringing itself back. The ball probably has its own reshow path, such as a timer or a visibility check, that does not consult FloatPermanent, so a disabled ball can pop up again.

Rather than making the ball read the host's FloatPermanent, I'm giving the ball its own AllowAutoReshow property, defined in the ball's class in another file. I clear it before hiding when the ball is disabled and set it right after EnsureBall when enabled. The ball's reshow logic then has to respect that property, and it still needs a look to confirm every such path does. A test should check that after disabling, no automatic reshow brings the ball back, and that re-enabling shows it again.